The solid-collider lookups in TileUtil pass a bare -5 as their layer mask. It is hard to tell what that number means or whether it is correct. The lookups should state their intent by name and behave exactly as they do now.

Today SolidCollidersAt and SolidCollidersAtNonAlloc call Physics2D.OverlapPointAll and OverlapPointNonAlloc with the literal -5. The only explanation is a comment saying the solid layer mask is -5. As a bit mask, -5 is every layer except bit 2, and bit 2 is Unity's built-in Ignore Raycast layer. So the number probably means "the default raycast layers". Unity already exposes that as Physics2D.DefaultRaycastLayers, which I expect is exactly ~(1 << 2). Using the named constant keeps the same set of layers and makes the intent readable. I prefer it to a private const in this class, which would just hide the same magic number one step away.

This matches the other magic-number cleanup going on, where the hard-coded 5 lives become LivesManager.maxLives. The non-alloc variant still clears the unused tail of cols, so only the mask argument changes. The comment above the methods still mentions -5. It stays accurate, but I should decide whether to keep it. A test should check that a collider on a normal layer is returned and one on Ignore Raycast is not.